In the test host's scene listing, the mission pieces built for the car park levels are missing. These are the arrow marker, the cone obstacle, the secret card, the hint point, and the drive-through and parking zones. Tests cannot see whether a piece is drawn or what state it is in. For a zone, that state is its controller state and tint colour. Each drawn piece should be listed by kind and name, with its parent, and the full listing should add its state numbers and position. The list must start fresh with each mission scene.

Today the dictionary `shown` maps each world piece to a function that describes it. It is private and only this class fills it. `Mission(int theme)` clears it before adding its quality pieces. The mission scenes are built in another class, so their marker, obstacle, card, hint and zones never get registered. I want a public helper, `Piece(go, kind, state)`, that stores a description. That description returns null when the piece has a renderer and the renderer is disabled, so a hidden piece drops out of the listing. Otherwise it gives the kind, then "parent/name" if there is a parent, then an optional state suffix. When numbers are asked for, it adds " at " and the position. The state is a callback, so it is read live at listing time. A cone can then show " knocked" once its layer changes, and a zone can show its current `d.state` or `p.state`.

For the tint I add `Tint(g)`. It reads `_TintColor` from the shared material and formats it to two decimals through the existing `F`. I read the shared material, not a copy, because the controller sets the colour there. This probably needs checking against how the zone controllers write it.

Clearing is the tricky part. If `Mission` here still cleared the dictionary, it would wipe whatever the scene builder had already registered, or the reverse. So I make `shown` internal and move the `Clear` into the scene builder's `Mission(theme, groups)`, as its first step. The comment says a mission scene starts the dictionary anew. I still need to check that this class's `Mission` is only reached after that clear has run. Tests should pin down that the zones list their state in both listings and their tint only in the full listing, and that a piece with a disabled renderer disappears.